The input validation accepts cycle counts (CountS1, CountS2) and historical positions (Historical P1, P2) of zero or below. It only checks that the positions do not exceed their cycle counts. Non-positive values should be rejected with a clear error message, so the calculation never runs on meaningless input.

Right now the validation compares hist_p1 against countS1, and probably hist_p2 against countS2 in the same way, returning an error string when a position exceeds its cycle. The comment there even says nothing checks the lower bound of zero or below. So a countS1 of 0 or a negative hist_p2 gets through. Any later arithmetic that divides by a cycle count or takes a modulus of one could then fail or give nonsense. A position of 0 or less also has no meaning, given that positions are treated as running from 1 up to the count.

I'll add explicit checks before the upper-bound comparisons: first count < 1 for each cycle, then position < 1 for each position. Each returns an "Error: ..." string, the same way the existing checks report errors. Checking the counts first means a bad count is reported as itself, not as a confusing "position must be <= count". Tests should show that 0 and negative values are rejected for each of the four inputs, and that 1 is accepted.